Three problems with rule actions. A run-file command only works when the program path is in double quotes. Event values such as a rule name with blanks or quotes come through to the program as several broken arguments instead of one. An event whose matching rule turns archiving off still lands in the database as an unclassified event. And SNMP alert field names and values that contain characters such as & produce invalid XML. Rules should start the program whether or not its path is quoted, and pass each value intact. A rule that declines archiving should keep its event out. Alerts should carry field text as text.

Today the run-file action cuts `RunFilePath` at the first double quote after position 1 and treats everything before it as the program. For an unquoted path like `/bin/sh -c ...`, `IndexOf` returns -1, so the command becomes the empty string and the whole line becomes the arguments. The rest of the line is run through `StringHelper.FormatString` as one string, so any blank or quote inside a substituted value reshapes the argument list the program sees. A rule name like "Account unlocked & enabled" arrives as four words. `Process.Start` then strips the quotes off the command, which only works around the quoted form.

My fix is to split the configured line into program and arguments first, and fill in event values second. Blanks separate parts. Double quotes group blanks into one part. `\"` stands for a literal quote. A `%field%` placeholder is taken whole even if its name has a blank, like `%rule name%`, so it is not torn into `%rule` and `name%`. Each argument is then formatted on its own and re-quoted for the process command line. Backslashes that come before a quote or the end are doubled, and quotes are escaped, so the started program reads back exactly the substituted text. The other approach the code suggests, formatting first and splitting afterwards, cannot work: once a value's blanks and quotes are in the line, nothing tells them apart from the rule author's own. With the program now a clean part, `Process.Start` can take it as is, without the quote trimming.

There are edge cases in the splitter. An opening quote creates the part even when nothing follows, so `""` stays an empty argument instead of disappearing. The placeholder pattern is anchored with `\G` at the current index. It needs a non-blank, non-% character just inside each %, and it does not cross a line break. So a lone percent sign or `50 % off` is still treated as plain text. Placeholders inside quoted stretches are matched the same way, which keeps the existing quoted `/bin/sh -c "echo %event id% ..."` style working.

For archiving, the loop tracks only `eventStored`. When a rule matches but its profile has `Archive` off, nothing is stored, and `ArchiveUnclassified` then writes the event with rule name "N/A". I'll record separately whether any rule matched and only fall back to unclassified archiving when none did.

The SNMP alert body is built by formatting key and value into `<name>` and `<value>` elements with no escaping, so a `&` or `<` breaks the document. Escaping both with `SecurityElement.Escape` keeps them as text. I should probably check whether other places that build XML from event fields need the same fix.

Tests should pin down three things. First, an unquoted program path with `%rule name%` as a trailing argument delivers the full name, blanks and ampersand included, as one argument. The existing quoted `/bin/sh` case must still produce its output unchanged. Second, the alert raised for that rule parses as XML and its field values read back as the original text. Third, an event matched by a rule with `Archive` off is absent from the stored events, while events with no matching rule still show up as before.